The story client code still uses the old command identifiers from ProtoCmd.CmdNumber, such as EC_REFRESH_STORY_LIST and CC_REQUEST_FINISH_STORY. The shared protocol enum has been renamed to message-based names that carry a direction suffix. Until the story network code is moved onto the new names, the client will not build against the updated protocol. Story list, doing and finished updates and finish requests must keep working.

StoryNetWork registers three server-message parsers through GameNetwork.m_service.RegParseFun: ParseStoryList, ParseAddDoingStory and ParseAddFinishStory. It sends RequestFinishStoryClientCmd through GameNetwork.Instance.SendCmd. All of these are keyed on the old CmdNumber members (EC_REFRESH_STORY_LIST, EC_ADD_DOING_STORY, EC_ADD_FINISH_STORY, CC_REQUEST_FINISH_STORY). The enum now names each entry after its message class with a _S, _C or _CS suffix, and the other managers such as LegionMineMgr, WantedNetwork and PlayerAttributeNetWork are being moved the same way. I map each inbound entry to RefreshStoryListClientCmd_S, AddDoingStoryClientCmd_S and AddFinishStoryClientCmd_S, and the outbound one to RequestFinishStoryClientCmd_C.

I rename the references directly. Adding aliases to the enum would keep two names for the same command. Parser methods, message classes and the (uint)id cast stay as they are. I still need to check that each new member has the same numeric value as the old one, because a wrong pairing would send a story message to the wrong handler without any error. A test should compile against the new enum, and ideally it should check that each story command still dispatches to its parser and that the finish request goes out under the expected number.